When a dress-up button uses the fly animation, ChangeSprite can run twice for a single press: once when the tween completes and once when the fallback timer fires. A quick second press can also let an old timed change fire. Each press should apply its change exactly once.

In OnMouseDown with useFly, the button starts an iTween.MoveTo on temp whose oncomplete calls ChangeSprite. It also does Invoke("ChangeSprite", timeFly) as a fallback. Nothing cancels the other path, so showThings and hideThings can run twice per press. A pending Invoke from an earlier press also survives a new press. Dropping either trigger is unattractive. The timer covers the case where the tween callback never arrives, and the tween drives the visible flight. So I keep both and make whichever comes first end the other.

ChangeSprite will begin with CancelInvoke("ChangeSprite") and iTween.Stop(temp), so a late tween can't call back. OnMouseDown will also cancel any pending ChangeSprite before starting a new flight. The existing comment about running twice needs rewording. ButtonDressUp2 shares a static temp across buttons and needs the cancel on the last pressed button, which is a separate concern. A test should check that one press calls ChangeSprite once and that rapid repeated presses never fire a stale change.